The additional fees screen cannot be opened in "active" selection mode the way the other result screens can. When it is opened that way, its print button should be hidden, matching the other result screens, so users see the same behaviour everywhere.

AdditionalFeesForm derives from ResultEntryForm3 and already has InitializeComponent and Dispose. However, it has no public constructor that accepts SelectionOptions. Callers therefore have no way to ask for the active-selection variant. The microbiology results grid is getting the same treatment, so I follow that pattern. The new constructor takes an optional SelectionOptions that defaults to None and calls InitializeComponent. If the Active flag is set, it sets PrintButton.Visible to false. The default keeps a no-argument call working, so existing call sites probably need no edits. HasFlag also handles combined flags correctly.

I also add a private ReportTabsControl field named dataService. I still need to check how it is meant to be wired up, because nothing in this file assigns it yet. Callers that should open the form in active mode need updating elsewhere. A test should confirm that PrintButton is hidden when the form is built with Active, and stays visible with None or no argument.